GetAllPossibleMoves in GameEngine carries leftover clutter. It declares and assigns int_cube_type from cube1.GetCubeType() on every cell, but never reads it. In each of the four direction branches it also builds a MoveOV in a throwaway local just to add it to allPossibleMovesList. The compiler warns about the unused value, and the extra names make the move-scanning loop harder to read. I want this method tidied so it behaves exactly as before: the same moves, in the same order, with the same _data restore. The warning noise should be gone.

GetAllPossibleMoves walks the grid and, for each usable cell, takes cube1 and saves _data[i,j] in int_cube_temp. It then checks the neighbours in four directions: the one above (which has to be inside the window), the one below, left and right. When a swap would match, it fetches cube2 from _cubeData, builds a MoveOV with cube1, cube2 and 4, adds it to allPossibleMovesList, and restores _data[i,j] from int_cube_temp. On the way it also sets int_cube_type = cube1.GetCubeType(). Nothing later in the method reads that value, so it is a dead store and probably the source of the unused-variable warning.

The fix is to drop int_cube_type from the declaration and drop its assignment. I also want to pass each new MoveOV straight to allPossibleMovesList.Add instead of going through the onemove local. I am keeping int_cube_temp, because it is what puts _data[i,j] back after each probe. Touching it would change behaviour, and the point here is no change in behaviour. I could instead fold the four branches into one loop over directions, which the repeated shape invites. That would change the order of the checks and the debug log text, so it goes beyond a cleanup and I leave it alone.

One edge case: removing the GetCubeType call also removes a method call. That only matters if GetCubeType has side effects. It still needs a quick look, though a getter almost certainly has none. The same kind of tidying fits elsewhere in the partial class. In the move-scoring loop, iterate directly as moveOV instead of copying from enumerator. Drop the unused blocksTotalNum and blocksNum in DoEliminationOneCube. Return the UISprite directly in the frame-colour lookup.

For testing, take a fixed board and check that allPossibleMovesList has the same entries, with the same cube pairs and the same order, as before. Also check that _data matches its starting state after the call. The build should come out free of the unused-variable warnings.